The TFS source-control action classes store expanded property values in a generic local called `userResult`. Readers can't tell which property the variable holds. Each one should be named for what it carries, such as the source path, so the argument-building code reads clearly.

In `GetCommandArguments`, the code expands the "fromPath" property through `Context.TryExpandExpression` under the label "Source Filename". It writes the result into `userResult`, throws if the expansion fails, and adds the value as a quoted argument. Right next to it, the destination value already lives in a variable called `toPath`. Next to that, the name `userResult` gives no hint that it holds the source path. That makes the pair harder to read than it should be.

I'll rename `userResult` to `fromPath` to match both the property key and its `toPath` counterpart. This is only a rename, so behaviour stays the same: same expansion label, same exception, same quoting. The sibling actions have the same pattern and get the same treatment. In the copy action, `userResult` becomes `fromPath`. In the actions that expand "remotePath" it becomes `remotePath`, except in the map action's `GetStartDir`, where it becomes `localPath`; in the map action `tempLocalFolder` becomes `localFolder`. In each file I only need to check that every use of the old name is replaced. No new test is needed; the existing argument-building tests should still pass as they are.